When a request fails with E_SECRET_KEY_MISMATCH (the popup ending in "(82)"), the client's cached session id should stay as it was. The error path should not touch NewSessionID before the player confirms the popup and returns to Scene_Boot.

The test logs Hana in, then triggers a second login for the same uuid on the server so the server's session id changes. The client still signs with its old id, so the next request fails with E_SECRET_KEY_MISMATCH. The test already checks the popup text and the result code. It does not yet check what happens to TalroraNetCache.SharedInstance.ResultBase.NewSessionID. My guess is that the response handling copies the session id from every response into ResultBase, error responses included. In that case the mismatch reply would overwrite the cached id with whatever it carries. The fix belongs in the client's response handling, which still needs a look. The likely shape is to apply the new session id only when the result succeeds, rather than special-casing this one error code.

The test should save NewSessionID right after Login, before the server-side re-login. After the mismatch popup appears and the result code is asserted, it should check that the value is unchanged. That proves the failed response left the cache alone. The test should still tap Popup_Ok and wait for Scene_Boot, so the normal recovery path keeps working.